The SphereCollider raycast block fails badly when its SphereCollider input is null, destroyed or the wrong type. The cast throws an InvalidCastException, and the block has no way to report the problem. It should leave through an error route with a readable message, as other blocks do, so that graphs can handle a missing collider instead of crashing.

Right now In() casts SphereColliderIn.Value straight to SphereCollider. A wrong-typed value throws InvalidCastException at that line. A null value passes the cast, and the code then goes on with nothing usable. The block only registers TRUE and FALSE in OnInitializeDefaultData, so it has no route for failure. I'll switch to an "as" cast and check the result against null. The == null check on a UnityEngine.Object is Unity's overloaded comparison, so it also catches a collider that has been destroyed. When the check fails, I set errorMessage.Value to "SphereCollider Instance is NULL", fire "Error", and return before the raycast. This is probably the same pattern other blocks use.

The other required change is registering an "Error" output trigger next to TRUE and FALSE. I'll also reword the comment there so it no longer says this block has no Error route. The errorMessage port should already exist, but that still needs a check. Tests should cover null, a wrong type and a destroyed collider. Each should take the Error route with that message and fire neither TRUE nor FALSE. A valid collider should still branch on TRUE or FALSE as before.